The export handler no longer fits the shared handler contract. Its base class now expects every handler to supply its own per-batch step, a retry step for failed items, and one routine per item kind (documents, emails, contacts, calendar, categories, tasks, group and team members, channels, channel messages, site lists and generic list items). The export supplies none of these, so it cannot be built with the rest of the handlers. The export should satisfy that contract without changing how it works. A batch should still report that it is finished, so a run never waits on work that will never come.

The export handler reads whole workloads in its own ProcessWorkLoadInBatchs and never works item by item. It queues no batches and keeps no processed-item records. The shared handler base now routes each WorkLoadType to a pair of delegates: WorkLoadMainProcessing, which is always ProcessWorkLoadMain, and WorkLoadItemProcessing, which is one of the Process…Item methods. There is also a retry path, ProcessWorkLoadRetryInBatchs. These are probably declared abstract, so any handler that does not override them fails to compile. The export overrides none of them, and that is the whole gap.

One fix is to make those members virtual in the base with do-nothing defaults. That would quietly give every other handler empty behaviour for any item kind it forgets, and it moves the decision away from the class that knows it does not need these steps. Another is to throw NotImplementedException. That is worse: the dispatch switch in the base still assigns these delegates for every workload type, so a stray call would crash a run instead of passing through. I will override each member in the export handler itself with the smallest behaviour that is still correct.

ProcessWorkLoadMain is the one that needs care. If the base ever hands the export a batch, someone is probably waiting for that batch to finish. So the override calls Context.RaiseOnCompletedEvent() and returns null, rather than doing nothing at all. The retry step returns null, because with no item records there is nothing to run again. The twelve item methods each return null and leave the ref WriteTask untouched. The callers should still be checked to confirm they accept a null WriteTask without trying to start or await it. I am keeping the NoInlining attribute on the two workload-level overrides to match the neighbouring methods.

While I am in the file, I am dropping the using directives for the GWorkSpace model namespace and for ProviderService. Nothing in this handler references them any more, and keeping them would tie the file to namespaces it does not use. The other handler files are being brought in line with the same base contract. They need their item methods filled in and their usings trimmed as well, and the base class becomes partial. Those parts have to land together for the project to build.

A test should construct the export handler, call ProcessWorkLoadMain with a batch context, and check two things: it returns null, and it raises the completed event exactly once. It should check that ProcessWorkLoadRetryInBatchs returns null and has no side effects. It should call each item method with a null WriteTask and check that the result is null and WriteTask is still null afterwards. Finally, it should run a normal export through ProcessWorkLoadInBatchs to confirm its output does not change.